The gameplay scripts carry noise that hides real warnings: redundant explicit Vector2 casts on values that already convert implicitly, plus unused locals and needless temporaries. Please clean these up so the code reads plainly, without changing how sucking, audio or map generation behave.

In SuckerElement, both OnTriggerEnter2D and OnTriggerStay2D compute the direction from the collider to the sucker as a Vector3, normalise it, and then explicitly cast it to Vector2 before passing it to Player.Suck or Player.SuckUpdate. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. Dropping it keeps the order of operations: the 3D difference is still normalised first and only then reduced to 2D, so the values passed in stay the same. One thing still needs a look: if Player gains or already has a Suck or SuckUpdate overload taking Vector3, the uncast call would bind to it instead, so I will check Player's signatures.

The same cleanup covers a few other spots. GameAudio drops a cast on camPos, which is already a Vector2. Players.Start drops an unused joystick-names local. Map inlines a one-use prefab variable into Instantiate. A quick play check should confirm that suck direction and strength, audio position and map part spawning behave exactly as before.